When a bundle is drawn in a cable drawing from one connector's point to another's, asking for all control paths of that connector's point returns only the wires on the connector's pins. The bundle that ends at the point is missing. Anything relying on that query then misses the bundle. Both the bundle and the pin wires should be returned.

CpointGetAllControlPaths first collects the relation-based paths from CpointGetControlPaths into a set that uses an OccurrenceIDComparer. When the point has a connectable object, though, it builds supplementaryCpaths from the wires on the object's pins, or from the assembly-symbol helper, and returns that list alone. The relation-based set, which is where a bundle ending at the point would come from, is thrown away, and the comment says so on purpose. The fix is to union the supplementary paths into associatedCpaths and return the set. That matches how the special-component branch further down adds pin wires to the relation-based paths. The ID comparer already exists to stop a path that appears on both sides from showing up twice. The comment needs rewording to say the pin wires are added.

For the test, I'll open a cable drawing of X1, X2 and one wire, add bundle B1, and append both connectors' points as control points. The paths for the first connector's point should then be exactly B1 and the wire, compared by sorted name. This confirms the bundle now appears and nothing appears twice.